The static constructor of LanguageChangeOperator builds its frozen background brush in a local variable named br2, which says nothing about what it holds. It should carry a descriptive name so the brush setup reads clearly. This is part of a wider cleanup of cryptic local names across the ScreenDesign TOA code.

In the static constructor of LanguageChangeOperator, after the default style key metadata is overridden, a SolidColorBrush with the colour 0xc1, 0x9f, 0x03 is created in a local called br2. It is frozen if CanFreeze allows, then assigned to backgroundBrush. The foreground brush beside it already uses a short but meaningful name, fg, so br2 stands out as a leftover numbered name. I am renaming it to background, which matches what the brush is for and pairs with fg. I keep the same freeze-then-assign flow and do not fold it into a helper, because the aim is only readability and the behaviour must not change.

The rename is limited to this one local, and every use sits inside this block, so nothing else in the file has to change. Related renames in other files, such as pos0, bexp0 and model2, are handled in their own files. No new test is needed beyond checking that the brush is still frozen and has the same colour.